Property rules on transfer objects are read without regard to case but stored with case. Setting "Name" and then "name" therefore leaves two entries, and a later lookup then throws. The same property name in any casing should map to one rule, with the last value set winning.

Today TransferPropertiesBase keeps its Properties in a plain Dictionary, so SetPropertyAction stores "Name" and "name" as separate keys. GetPropertyAction checks Keys.Contains with a case-insensitive comparer and then calls Single with an OrdinalIgnoreCase match. Once two casings exist, Single throws. I could make the getter more forgiving, for example by taking the first match, but then the caller would silently get whichever entry happens to come first. It is cleaner to build the dictionary with StringComparer.OrdinalIgnoreCase. Then one name is one entry, and the indexer in SetPropertyAction overwrites that entry instead of adding a new one. The getter can stay as it is, and I only need to update both comments.

The existing test for this should check three things. A lookup in a different casing ("NAME") should find the rule set under "Name". Setting "name" afterwards should leave exactly one entry in Properties, holding the new value. A lookup after that should return the new value.